When a merge fails partway, for example because one input is not a readable compound file, the input files stay open and a half-written output file is left on disk. After an error, the inputs should be released and the unfinished output removed, as already happens on cancel.

The merge currently disposes destinationHelper at the end of the try block, then disposes the recording infos and workbooks and deletes the output if progress.IsCancelled. All of that sits inside the try. When an input throws, the catch only records the error and sets ProgressState.Error, so none of the cleanup runs. The inputs stay locked and the destination file remains. I want to move that cleanup into a finally and keep the catch for error reporting only. The order must not change: the destination is closed first, then the inputs, and only then is the storage deleted. destinationHelper may still be null if the failure happens before it exists, so I dispose it with a null check. I also delete on error only when destinationHelper was created, because otherwise there is probably no output of ours to remove.

The test for an unreadable input should then check two things. First, the good input can be opened with FileShare.None, which shows every handle to it was released. Second, failed.pnrf no longer exists. The test also keeps the existing assertions on the Processing | Error | Finished state and on a non-empty error message.